Callers of GameStartReq who need to pass extra request parameters currently have to build an object array by hand, which is clumsy and error-prone at call sites. They should be able to list the extra values directly in the call. Existing calls that omit them must keep compiling and working.

Today GameStartReq ends with an optional `object [] ReqParams = null`. Anyone who wants to supply extra values has to write out a `new object[] { ... }` at the call site. A caller that omits it gets null, so the method body probably guards against null before reading the values. Making the parameter `params object[]` lets callers list values inline. Calls that pass nothing still compile, but ReqParams then arrives as an empty array rather than null. Calls that already pass an explicit array, or an explicit null, still bind the same way. I'd rather do this than add an overload, which would duplicate the long signature.

A null check in the body needs a look, so an empty array is treated the same as null used to be. Callers in other files that pass `null` explicitly still get null. A test should check three cases: no extra arguments gives an empty, non-null array; inline arguments arrive in order; and an explicit array or null is passed through unchanged.